Colour queries that are DT8 extended commands need ENABLE DEVICE TYPE 8 sent right before each attempt. Today every checker hand-rolls its own enable-and-retry loop. The retry helper should handle this itself, so the three-attempt, 100 ms behaviour stays the same everywhere without copied loops.

In this checker the 0xF8 query sits in a loop of up to 3 attempts. It waits 100 ms before each retry, calls DALIManager.SendEnableDeviceType(8), then calls context.SendWithRetryAsync with retries set to 1. The other checker does the same for 249 and 247 with 0x08. The helper already loops and delays, but it cannot send the enable before each attempt. That is the only reason the outer loops exist. An enable covers only the next command, so sending it once before calling the helper with 3 retries would leave later attempts unenabled. I am adding an optional enableDeviceType parameter that sends the enable at the top of each iteration.

Here I pass retries 3, delayMs 100 and enableDeviceType 8 to keep the old attempt count and spacing. I still need to check the helper's delay logic and whether it honours cancellationToken, since the old loop passed it to Task.Delay. The 0xFF handling stays as it is. A test should confirm that every attempt is preceded by exactly one enable, and that nothing more is sent once a reply arrives.